A saved game comes back without its diplomacy or its minigames. If the player saves while at war, under a forced truce, allied with someone, paying or receiving tribute, or holding a hill in a minigame, loading that save starts the game as though none of this had happened. Afterwards it plays differently from a game that was never saved. Saves should keep the wars and their truces, the tributes, the contextual diplomacy and the running minigames, so that a loaded game carries on exactly like the session it came from. Older saves that lack this state should still load.

Right now the save routine writes a fixed set of elements under the game element: the empires, star systems, ship designs, PiratesManager, QuestManager and VictoryManager, each through XmlTreeSerializer.Write, plus the colonized star systems. ReadPendingGame reads each of them back, but only when its element exists. Nothing else is written. That leaves out the war repository, the tribute service, the contextual diplomacy service and the minigames manager. On load those services start out empty, which explains why a game saved mid-war or mid-minigame resumes in peace. The relations each empire holds in its foreign affairs department are also left out. That part gets fixed in DepartmentOfForeignAffairs and DiplomaticRelation, which become serializable and re-find their empires on read. MinigamesManager also gains SerializeElements and a LoadGame that re-registers each minigame by GUID.

For this file, one approach is to copy the existing manager pattern four times, with one Write line and one guarded Read block per service and a literal element name each time. All four services are GameAncillary, though, and only the base type is needed to serialize them. So I'd rather put them in one small helper that returns them as an array in a fixed order. Save and load then loop over that same list, and the element name comes from ancillary.GetType().Name. Because save and load share the list, they can't disagree about names or order, and adding a fifth service later means changing one place. The downside is that renaming a concrete class breaks old saves silently. The hand-written names for the other managers don't carry that risk, since their literals stay fixed, but I accept it.

Edge cases come next. On read, each element is checked for null before anything else, the way VictoryManager already is, so saves made before this change still load and simply leave these services empty. The diplomacy and minigames have to be read after the empires and the star systems, because wars, truces and minigames point at empires and fleets. Putting the loop after the VictoryManager read and before the colonized star systems keeps it behind the empires. Whether the minigame teams need the colonized systems first still needs checking. The manager's own LoadGame, which runs after the read, does the fleet joining. A possible problem is GetService returning null, for example if a service isn't registered, because then ancillary.GetType() throws. I should confirm all four are always bound while a game is running before I rely on the cast.

Outside this file, the war repository, the tribute service and the contextual diplomacy service need serialization members of their own, the way MinigamesManager gets them. They also need LoadGame hooks that resolve empire indices and GUIDs again. Otherwise the elements written here come out empty.

The test should play an actual scenario. It should put the player at war with two empires and have another AI empire ally with the player. It then takes a home system with troopships, forces a truce through the negotiation window, and holds a hill with a hero's fleet. Then it saves and loads into a new start. It should assert that the war, the truce, the alliance and the minigame are all present after load, and that later turns play out like a run that never saved.